The HomeViewModel constructor has a misspelled parameter, backupBackgroundgroundjob, with a doubled "ground" and a lowercase "job". It is inconsistent with the other parameters and with the field it sets. The parameter should have a clean, consistently cased name.

In HomeViewModel the constructor takes an optional IBackupBackgroundJob called backupBackgroundgroundjob and assigns it to _backupBackgroundJob. Every sibling parameter follows the same pattern: camelCase of the type name without any leading I, such as findGamesBackgroundJob and restoreGamesBackgroundJob. The typo makes the code harder to read and to search. Renaming it to backupBackgroundJob fixes both the duplicated "ground" and the casing. Behaviour does not change, because the value still flows into _backupBackgroundJob.

The one thing to check is callers that pass this argument by name, since C# named arguments bind to the parameter name. I need to search the project, probably the DI registration and any tests, for "backupBackgroundgroundjob:" and update those call sites. Positional callers are unaffected, and so are callers that rely on the default null. A build is enough to confirm the rename, and I see no need for new tests.